In the drip animation, the flag that marks the second half of each cycle is named `form`. In that half the drop is actually falling, so the name says the opposite of what happens and makes the grow/fall logic confusing. The variable should be renamed to match what it means, and behaviour must stay exactly the same.

The drip code takes the cycle phase `ph` from `Time.time % DripPeriod`, normalised to the range 0 to 1. While `ph > 0.5f` is false, the drop grows from 0.3 to full size through `grow`. Once it is true, `fall` rises from 0 toward 1 and the drop moves down by fall² × 0.35 while its scale stays at 1. The boolean that holds `ph > 0.5f` is called `form`, but it is true during the fall, not while the drop forms. A reader following the comment ("first half grows, second half falls") will misread both uses. I'll rename it to `falling` where it is declared, in the `fall` expression and in the scale ternary.

This is a pure rename. The comparison stays `ph > 0.5f`, the visibility check `_run <= 0f && fall < 0.95f` is untouched, and the position math is unchanged. So no test should see a difference. At most, a check could sample `ph` just below and just above 0.5 and confirm that scale and offset match the current values.